The share service compares the user's glance-mode setting against a `GlanceMode` enum. That enum is being consolidated into a shared settings type elsewhere, so this file no longer builds or resolves to the right definition. The comparison should use the shared definition so that "show values everywhere" keeps being reported correctly in share requests.

When the service builds its share request, it sets `ShowValuesEverywhere` by checking whether `ElviRioSettings.Default.GlanceMode`, which is stored as an int, equals `(int)GlanceMode.Everywhere`. The glance-mode values are moving into a single shared type, `DebuggerShared.Settings.GlanceModeType`, and the old `GlanceMode` reference here has to follow. I write it fully qualified with `global::` because the name `DebuggerShared` could probably be shadowed inside the `SolvaVex.DebuggerSharedPro` namespace. A bare `DebuggerShared.Settings…` could then resolve to the wrong place.

The file also needs `DebuggerShared.Extension_Methods` imported for code elsewhere in it. The setting stays an int, so the comparison still depends on `Everywhere` keeping the same numeric value in the new enum. I still need to confirm that. Other files that referenced the old enum also have to change. A test should check that a stored value equal to `Everywhere` produces `ShowValuesEverywhere = true`, and that any other mode produces false.